Many of our generated data-access classes, including clsDbPosSpecials, clsDbPayments, clsDbPosKit and clsDbProductLocation, declare their GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet and similar Friend Shared functions with the Overloads modifier. Others leave it off. In a partial class, VB requires that either every overload of a name carries the modifier or none does, so a mismatch between files breaks the build. I want these declarations written the same way everywhere, without the modifier, so overloads can be added in any partial file. Signatures, call resolution and runtime behaviour must not change.

Every retrieval function in clsDbPosSpecials is declared Friend Overloads Shared. That covers the plain, Sort, Like and LikeSort variants for both the typed DataTable (clsDtPosSpecials) and the typed DataSet (clsDsPosSpecials). The overloads differ only in their trailing parameters: nothing, a ParamArray of SqlParameter, or a Guid key. The functions themselves are fine. The problem is the modifier. The class is a Partial Public NotInheritable Class, and VB checks Overloads across the whole type. If any declaration of a name uses it, every declaration of that name in every partial part must use it too. Otherwise the compiler reports an error.

That makes the modifier fragile here. A hand-written partial file that adds another GetDataTable or GetDataSet overload without Overloads fails to compile. Generated parts carrying the keyword sit next to parts that may not. As far as I can tell the modifier adds nothing in this case. VB does not need Overloads to overload inside one class; it only changes how a member hides base-class members. I still need to check that none of these classes inherits a base type that declares the same names, because dropping the keyword there would switch from hide-by-signature to hide-by-name.

I could instead add Overloads to every other declaration so they all agree. I prefer removing it. The keyword carries no meaning for these sealed classes, and plain Friend Shared Function is easier to read. It is also what someone writing a new partial file will naturally type.

The change must be complete for each name in each class. If I strip Overloads from some GetDataSet overloads in clsDbPosSpecials and leave it on another, the build breaks in the same way I am trying to prevent. So I am doing it across every generated data-access class that uses the pattern: clsDbPayments, clsDbPosKit, clsDbProductLocation and probably several more. In each class I will search all of its partial files for any remaining Overloads on these names. The #Region label in clsDbProductLocation still has "Overloads" in its text. That is only a label and does not affect compilation, though it may be worth tidying.

Overload resolution should not change, because the signatures stay exactly as they are. One case deserves a careful look. GetDataTable(scConnection) and GetDataSet(scConnection) with no further arguments must still bind as before. For GetDataSet, the non-ParamArray overload that takes only the connection still wins over the ParamArray one. GetDataTable in clsDbPosSpecials also has a connection-only overload, so such a call binds to it rather than expanding the ParamArray to an empty array. It then returns all rows, as its comment describes. A Guid argument still picks the key lookup. The comments describing the behaviour stay as they are, including the ApplicationException wrapping in GetDataTableSort and the empty-table result for an unknown SpecialID.

For verification, the main check is that the whole solution compiles with no errors about overloads declared inconsistently. After that, a few calls to existing overloads should confirm that results are unchanged. These include the key lookup with an unknown Guid returning an empty table, a Like filter with a wildcard value, and a sort call with an invalid expression still throwing. A small test that calls each overload shape per class would make any accidental change in binding visible.